The angle-formatting tests convert degrees to radians through a helper whose name carries an "Oda" prefix. That prefix does not match the naming the project now wants, so the tests read inconsistently. The helper and every call to it should use the project's current naming. This is a pure rename: every expected string and every assertion, such as a full turn printing "0" and the surveyor format printing "E", "N", "W", "S" and "N 69d0'0\" E", must stay exactly as it is. The tests must still compile and check the same behaviour.

In these tests, `OdaToRadian(degrees)` turns a whole-degree value into radians. The result goes to `Teigha.Runtime.Converter.AngleToString` with a cast `AngularUnitFormat` and a precision of 3. The string that comes back is checked against literals. In format 0, 360 wraps to "0". In format 4, the surveyor bearing style, the axis directions print as single letters. Angles between the axes print with a quadrant prefix and suffix: 21 gives "N 69d0'0\" E", 210 gives "S 60d0'0\" W" and 300 gives "S 30d0'0\" E". The wrap cases 360 and 450 give "E" and "N".

The only problem is the helper's name. Its "Oda" prefix doesn't fit the naming the project uses now, so I am renaming the helper to the Qualenix prefix. I am not changing any test logic. The degree values, the format codes, the precision argument and every expected string stay as they are. If any of them moved, the rename would be hiding a change in behaviour.

One alternative is to keep `OdaToRadian` as a thin wrapper that forwards to the new name, so existing callers keep compiling. I am not doing that. It leaves two names for one conversion, and the old prefix would survive in the code. This is test code, not a public API, so a clean rename costs little and leaves one name to follow.

Besides the call sites here, the helper's definition has to be renamed. It probably sits in this test class or in a shared test utility, and I still need to check which. Other calls to `OdaToRadian` may also sit in parts of this file or in other test files that I haven't touched yet. A project-wide search for the old identifier should find them all. Any call I miss is a compile error, not a silent failure, so the build will catch gaps. I also want to look for comments or string literals that mention the old name.

No new test is needed, because the assertions already in place are the check. After the rename they must pass unchanged. They cover the 360 wrap to "0" in format 0, the four cardinal letters and the three quadrant bearings in format 4, and the 360 and 450 wraps to "E" and "N". The conversion inside the helper must stay exactly as it was. Even a small change in how it computes radians could push an angle like 90 off the exact axis, and then the single-letter outputs would break. So I will keep the body of the helper as it is and change only its name.